The financial statement tree and its drilldown no longer build against the journal-based accounting model. The balance sheet loader they depend on is now fenced off as a legacy duplicate, because it reads a ledger this model lacks. The drilldown still calls entry helpers under names and argument orders that no longer match, and it uses a shift statement kind that has been renamed. The balance sheet tree and every drilldown node type should work again, backed by the same journal data as the flat reports.

Right now `BalanceSheetTreeAsync` calls `LoadBalanceSheetCoreAsync`. That loader now sits inside `#if LEGACY_DUPLICATE`, so the call cannot compile. `GetBalanceSheetAsync` has already switched to `GetBalanceSheetCoreAsync`, and the tree should use the same core so the two agree on totals and on `IsBalanced`. The drilldown switch has the same problem for each node prefix but 'k'/'m'. It calls `AccountEntriesAsync`, `ExpenseEntriesAsync`, `CashFlowEntriesAsync`, `PartyEntriesAsync` and `DayBookEntriesAsync`, which belong to the fenced-off ledger path. It also tests `StatementKind.Shift`, which this model names `ShiftClosing`.

I am not writing new entry readers. I am pointing each prefix at the journal-based page helpers that already exist in the class. These helpers mostly take `nodeKey` as the last parameter rather than the first, so I need to reorder the arguments carefully. The account branch 'a' must still pass `fromDate` only for profit and loss and null otherwise. That keeps balance-sheet drilldowns running from the start of the ledger up to `toDate`. The cash branch still strips the two-character prefix from `nodeKey`. The party branch 's'/'u' goes to the `GetStatementEntriesPageAsync` overload that takes the key first. That overload can probably return null, so I fall back to `empty`. The 'p'/'r' branch keeps the `nodeKey[0] == 'r'` flag. Shift nodes 'k'/'m' stay tied to the shift-closing kind and return `empty` for any other kind.

The signatures of these helpers still need a look, so that each flag and each date lands in the right parameter. A test should cover several things: the tree's Equity ends with Retained Earnings and matches `GetBalanceSheetAsync`; an 'a' drilldown ignores `fromDate` outside profit and loss; a 'u' node uses the other party side from an 's' node; and a shift node under a non-shift kind yields the empty page.